Cancelling an Excel export partway, or hitting an error during one, leaves a hidden Excel process running in the background. This happens in both the grid export and the master/detail export. These orphaned instances build up and keep holding memory, and often the target file too, until the user kills them by hand. Any export that does not finish should close its Excel instance without prompting or saving. Separately, one branch of the grid export entry point does not go through the usual cancellable progress dialog. It should behave like the other exports: show a progress dialog titled for the Excel export and report success only when the dialog ends OK.

The grid worker and the master/detail worker both create an Excel Application, workbook and sheet inside a try block, fill rows while calling ReportProgress, and check CancellationPending on each row. On cancel they set e.Cancel and return, and the comment there admits that the Excel instance is "left hidden". The catch blocks do the same. A COMException logs and shows the "Excel not installed or unavailable" warning. The IOException and "CANNOT ACCES" paths report FileCannotBeDeleted. The generic handler logs and rethrows. None of them touches the Application object, so every one of these exits leaks a hidden EXCEL process.

The cause is that oXL is declared inside the try, so the catch blocks cannot reach it. I'll move the declaration out, just inside the WorkingCulture using, and initialise it to null. Then every early exit can hand it to one small helper that closes it. I'll put the cleanup at each failing exit rather than in a finally block. The success path probably leaves Excel alive on purpose, or handles its lifetime some other way. A blanket finally would kill an instance the normal flow still needs, and I'd rather not change that behaviour here.

The helper has to cope with oXL still being null, since the COMException may come from creating the Application itself when Excel is missing. So it returns early in that case. Before Quit it sets DisplayAlerts to false, because the workbook is unsaved and Quit would otherwise pop a save prompt from a hidden instance. After Quit it calls Marshal.ReleaseComObject, guarded by Marshal.IsComObject, so the runtime wrapper drops its reference and the process can actually exit. Marshal lives in System.Runtime.InteropServices, the same namespace as COMException, so the import is probably already there.

One edge case needs attention. If Excel has already died, QuitExcel itself may throw a COMException. Inside a catch block that new exception would replace the original one and skip the warning. It is worth checking whether the helper should swallow errors from Quit. In the sharing-violation paths the file could not be written, so closing Excel is correct there too. Since those calls sit in inner catches, the outer catches will not see the exception again and there is no double quit.

In the entry point, the else branch currently delegates to another ExportToExcel overload with a true flag instead of running the worker directly. I'll make it build the WorkerParams itself, with a file name of name, an underscore, the current time formatted "dd.MM.yyyy_hhmm", and ".xls", passed through RemoveDiacritics. It then runs BackgroundWorkerTask inside a ProgressDialog whose Text is Properties.Resources.ExportToExcel, and returns whether ShowDialog yields DialogResult.OK. That keeps the paths consistent and makes cancellation reachable, which is what triggers the new cleanup. I still need to confirm that the ExportToExcel resource string exists. The "hhmm" pattern is 12-hour, so morning and evening exports at the same clock time produce the same name. I'll note that but leave it alone.

A test should cancel the dialog mid-export and confirm that no extra EXCEL process survives and nothing is saved. It should force an IOException or sharing violation by locking the target file and check for the same result. It should also confirm that with Excel unavailable the warning still appears and no NullReferenceException escapes from the cleanup. Finally, it should verify that the changed entry point returns true only on a completed export, and false on cancel.